The COM interop declarations in Decal.Interop.Core give their TypeLibType and TypeLibFunc attributes as bare integers such as 4096 or 0x40. A reader has to look up the flag table to know what each one means. The attributes should say which flags they carry, with no change to the values.

In this file, IDecalEvents carries TypeLibType(4096) and SurrogateRemoveClass carries TypeLibType(2). These are the FDispatchable and FCanCreate bits of TypeLibTypeFlags. Other files in the namespace use the same kind of literals, written in hex there: 0x1000, 0x1040, 0x100 and TypeLibFunc 0x40. Because some are decimal and some are hex, it is hard to see that 4096 and 0x1000 mean the same flag. I am replacing each number with the named enum member, and OR-ing members together where a value combines flags, for example FDispatchable | FDual for 0x1040. This is better than leaving the literals and adding comments, because a comment can go stale while the enum name is checked by the compiler.

The attribute constructors accept either a short or the enum, so the metadata should come out as the same numeric values. I am not touching GUIDs, DispIds or the interface types. The other files need the same treatment so the whole namespace reads the same way. A useful check is to read back the TypeLibType and TypeLibFunc values by reflection and confirm they still match the old numbers.